Copying a scenario in the works programme form onto its own scenario number wipes out that scenario's setup and must-do projects, and leaves it empty. Choosing the same number as source and target should leave the scenario's data as it was. Losing a scenario's setup through an easy slip in the copy dialog is destructive and cannot be undone.

When the target scenario record already exists, the copy routine updates it and then deletes the target's SCENARIO_SETUP and MUST_DO_PROJECTS rows so the copy does not add to them. After that it runs the inserts that copy the source rows across. If iOldScenario equals iNewScenario, the delete removes exactly the rows the inserts would read, so nothing is copied back and the scenario ends up empty. The existing comment even admits this. I'll guard both the deletes and the inserts with iOldScenario != iNewScenario. Guarding only the deletes would fix the emptying, but the inserts would then duplicate every row of the scenario onto itself. Skipping both makes a copy onto its own number a no-op for those subtables. The scenario record update still runs, and Close() still runs either way.

The test selects scenario 1 in gvScenario and opens the copy dialog. It sets spinToScenario to 1, clicks OK, and answers Yes to any confirmation. It then asserts that SCENARIO_SETUP still has two rows for scenario 1. That pins down that nothing is lost and nothing is duplicated.